Loading the column definitions for this schema object fails: the same column names, T and OUTSIDE_OF_LIM, are each registered several times, and the keyed list rejects a repeated name. A repeated column name should replace the earlier definition instead, so the definitions load without an exception and callers can use the object.

The fill block runs under the retInit check and calls ret.Add three times for "T" and three times for "OUTSIDE_OF_LIM". If ret behaves like SortedList, as another part of the project notes, the second Add with an existing key throws ArgumentException. The fill stops partway, and because retInit is raised only after the adds, it probably never becomes true. Every later call would then try again and fail the same way.

I will keep the first Add for each name and turn the repeats into indexer assignments, ret["T"] = …, so the last definition given wins. This matches the rule that other schema classes are adopting: a name given again replaces the earlier entry. Deleting the repeats would also work, and so would guarding them with ContainsKey, but either one would make this file behave differently from most of the rest. Here the repeats are identical to the first entry, so the result is the same either way: decimal, dbType 107, size 22, with T as a key and OUTSIDE_OF_LIM not a key. The first Add still assumes the list starts empty, which I should confirm. A test should check that reading the definitions does not throw, returns exactly two entries with those values, and returns the same result when read a second time.